The message colour converter still compares against the old MessageType members: Buddy, Critical, Warning and Information. The PushNotifications MessageType enum now uses Notification, RedWarningReading, AmberWarningReading and InformationalReading. Inbox messages need to be coloured again by the current types, so that buddy notifications, red, amber and informational readings each show their proper colour.

The converter unboxes its value as a MessageType. It then walks an if/else chain and picks a colour resource by key: BuddySecondary, SevereWarning, Warning or Info. The members it compares against are Buddy, Critical, Warning and Information, which no longer match the renamed enum. Other code has already moved to the new names: the severity mapper returns RedWarningReading, AmberWarningReading or InformationalReading, and the icon mapper switches on Notification and the reading types. I keep the same four resource keys and swap each comparison to its counterpart. Notification takes the buddy colour, RedWarningReading takes SevereWarning, AmberWarningReading takes Warning, and InformationalReading takes Info. This mirrors the pairing in MapTypeToIcon, so icon and colour stay consistent.

I leave the structure alone, including the comment that null or any other type throws on unboxing; that behaviour is outside this task. It is worth checking whether the enum has any other members that fall through the chain. A test should feed each of the four types and assert the resource returned for each, especially that Notification still yields BuddySecondary.